When the window is closed while two devices share a name, the error that blocks closing shows its texts in the wrong places: the short text appears as the title and the long explanation is missing. Separately, the search in the manual IP entry should start a network scan, and the window should stop depending on System.Windows.Interactivity.

On closing, the window checks whether any entry in ScanResultViewModel.DeviceInfos has DoubleNameExist set. If one does, it calls AddError and sets e.Cancel, so the window stays usable. The call passes "NameInUseShort", "NameInUseLong", "" and false. The texts look shifted by one position: the short key lands where a title key probably belongs, and the long text slot is left empty. I pass "SaveChanges" as the title, then the short and long keys in their proper places. I set the last flag to true, which probably makes the message show prominently. I still need to check what that flag does in AddError. The cancel path stays as it is.

For the search in the manual IP entry, I add a StartScan_Click handler that calls _mainViewModel.StartScan(). It replaces whatever Interactivity trigger wired the search before, so I can drop the System.Windows.Interactivity using. The XAML must be changed to use Click, and any other use of the library in the project still needs a look. A test should pin down that closing with duplicate names stays cancelled and reports the right texts, and that the search starts a scan.